Several test classes for the game each keep their own copy of the top-bar path, of the code that reads the coin amount, and of the code that reads and rewrites saved PlayerPrefs values. In the raid tests, the PlayerPrefs JSON is edited by hand at the end of the medal test. Each won raid is also closed with the same two commands, click OK and wait, repeated many times. The duplicated paths and prefs handling drift apart easily and make the tests harder to read. I want one shared home for these helpers, with the raid tests using it. Test behaviour must stay the same.

The raid tests define their own TopBar constant. It points at GameInfoUI(Clone) itself, not at its Panel child, so the money reads have to add "/Panel/Money/Text_Money" and the income reads "/Panel/Statistics". The medal lives directly under GameInfoUI(Clone), so medal checks use TopBar + "/Medal", or just "show TopBar" followed by a search for "Medal/Text". The daily/map and core-loop tests have their own TopBar, and theirs includes "/Panel". So the same name means two different paths depending on the file. That is the kind of mismatch I want gone.

GameHost is changing in step with this file. It now offers a public TopBar constant ending at Panel, instance helpers Coins() and Income(), and static Prefs(dataDir) and SetPref(dataDir, key, tag, value). SetPref swaps "{id}" in the key for the player id, which it finds from the key ending in "PlayerCoin". In this file I drop the local TopBar and add a Medal constant holding the full medal path. Money reads become GameHost.TopBar + "/Money/Text_Money", and the statistics reads go through host.Income(). The diamond check after the second raid shows GameHost.TopBar. It used to show the whole GameInfoUI, and Text_Diamond should still be under Panel, but I should confirm that. The medal count checks that showed the whole bar now show Medal directly. The "Medal/Text" substring should still be in that output, because the show output seems to print paths that start at the shown object's own name. That is worth checking on the first run.

The click on Won + "/ButtonOk" followed by "wait 5" appears several times. I fold it into a small static CloseWonDialog helper in this class and keep it here rather than in GameHost, since only raid tests use the Won dialog path. I keep the coin comparison in the first raid test as the raw show string, not host.Coins(). Rounding "X.XXK" could hide a small change that the string comparison would catch, and keeping it raw leaves the assertion exactly as strong as before.

The prefs section at the end of the medal test reads PlayerPrefs.json by hand, asserts that the turntable coupon count holds "<int>1</int>", then finds the key ending in "RaidLvTime" and writes a dateTime set to today at midnight. GameHost.Prefs covers the read. GameHost.SetPref covers the write if I pass the key as "{id}RaidLvTime". That only holds if the saved key really is the player id followed by RaidLvTime, the same way PlayerCoin is built. The old code matched by EndsWith, so this is an assumption I should check against a real prefs file. The XML header and the tag shape written by SetPref are identical to what the test wrote inline.

With those replacements the System.IO and System.Text.Json.Nodes usings in this file are no longer needed. The Value[1].GetValue<string>() call still works on the entries of the JsonObject that Prefs returns, through the JsonNode indexer. Regex and Linq are still used elsewhere here, so those usings stay.

No new tests are needed. The existing raid, medal, loss and medal-reward tests should pass unchanged, and that is the check. The parts most likely to break are the narrower show targets: the medal path and the diamond text under Panel. After those, the "{id}" resolution of the raid reset key matters, because if it is wrong the next-day reset is silently not applied.